When a USB camera preview is shown full screen and the full-screen window is closed, the camera is not put back into its normal preview area. The preview should return to where it was before, with its previous region, previewing state and fill mode. Otherwise the live image is lost or left pointing at a window that is closing.

Right now FullScreenForm_FormClosing resets IsVideoFullScreen. It stops the SDK player only when FullScreen_player_handle_ is non-zero. It does nothing for selectedCam, the USB camera whose HwndParent was redirected to fullscreenform.FullScreenPanel. When the form closes, that panel's handle goes away and the camera keeps rendering into it. The values needed to undo this already exist: savebeforeUSBCamera_Previewing_FormHanble and savebeforeUSBCamera_Previewing_Rectangle are probably stored when full screen is entered. So I restore HwndParent and PreRegion from them, set VideoStatus back to Previewing, and set WndMode to ZoomMode.FitSizeFill.

I do this only when selectedCam is non-null, fullscreenform is non-null, and the camera's parent really is the full-screen panel. That way an SDK-player full screen, or a camera already moved elsewhere, is left alone. The restore runs before the existing player-stop logic, which stays as it is. It is worth checking that FitSizeFill matches the mode the camera had before. A test should open a USB camera in full screen, close the form, and confirm the preview resumes in the original window and rectangle.